When a backup folder is chosen for a server in the upgrade wizard, and several databases on that server are selected, only the first database ends up in that folder. After the first backup finishes, the folder choice is gone, so the remaining databases on the same server are not backed up into it. The wanted outcome is that every selected database of a server is backed up into the folder chosen for that server. The wizard then finishes normally. This matters because users rely on having a backup of each database before it is upgraded.

The backup step walks the backup rows, one row per server. Each row carries the server's connections and the folder the user picked for it. For a database, the code starts the backup and polls the server for the running BACKUP DATABASE or BACKUP LOG command. It then awaits the backup task again so that any failure surfaces as an exception, and logs "Kopia zapasowa zakończona.". Right after the re-await, before the log, it sets item.Path to an empty string, and that clearing sits inside the block that handles a single database.

That placement causes the bug. The path belongs to the row, meaning the server, not to one database. Clearing it after the first database's backup leaves the row with an empty path for the others. How the later databases treat an empty path still needs a look, but they probably skip the backup or take some other branch. Either way they do not land in the chosen folder.

The fix is to move the clearing out of the per-database block to the point where the whole row has been handled. The folder then serves every database of that server, and only afterwards is the row marked done by emptying the path. I keep the clearing rather than dropping it. Some later logic probably treats an empty path as "this server is finished", for example if the step runs or resumes again, so the reset still has to happen, just once per row. I don't add a separate per-database flag or copy the path into a local. Moving the one statement keeps the row as the unit of work, which the data already models.

Edge cases. With a row that has a single database, behaviour stays as before. If a backup fails, the re-await throws before the clearing, so the path is kept, which is what it did before too. I also need to check that clearing the path after the loop does not run for rows whose path was empty to begin with in a way that matters. Setting an empty string to empty should be harmless.

For the test, I create two fresh databases on the test server, each with a toolSysVersion table holding one version row. I export a template from the first database to F_Main.TemplatePath and set ModyfikatorOptions.Connections and Backup through reflection: one BackupRow for "localhost" holding both connections and a temp folder. CommonInfo.ConnectionString also has to point at the test database, because the message boxes read their settings there. A timer records and dismisses any modal box, and ModyfikatorFinal runs on a hosted form, polling for up to 120 seconds. The test asserts that the completion callback fired, with the collected box texts as the failure message. It then checks that the folder holds exactly one .bak per database, comparing file names after their 16-character prefix. Cleanup resets Connections, clears the Npgsql pools, force-drops both databases and deletes the folder.

While I'm touching the suite database tests, I also want to pin down the exported template. Function and procedure names should be unique, every scalar function should carry a return type name, fk_rozlmies_obroty should come out as inline table-valued, and comparing the template against its own database should produce no CreateOrAlterFunction steps. That guards the upgrade plan the same backup step precedes.